When the page's master page isn't a SeriesMasterPageBase, or when neither lookup finds a context, the series process component crashes with a null reference. It should instead degrade quietly: skip the frame lookup and draw no diagram. That way pages with other master pages or no context still load.

Right now the handler casts SeriesHelper.GetMasterPage() with "as SeriesMasterPageBase" and then calls mp.GetFrame() straight away. When the master page is some other type, mp is null and that call throws. The comment even says as much. The code after it already handles a null frame with "if (frame != null)". So the simplest fix is to yield a null frame when mp is null and let that existing branch skip the work. Adding a separate early return would duplicate logic the null-frame path already covers.

LoadDiagramm only guards on RolesPanel. When ctx is null, ctx.SelectedProcess throws, and its doc comment admits this. I'll add ctx != null to the same condition, so a missing context behaves like a missing RolesPanel and nothing is drawn. I'll also update the summary to match. A missing context simply falls outside the guard. With a context but no selected process, the old diagram is still left in place, which is existing behaviour I'm not touching.

Tests should pin down two things: a non-SeriesMasterPageBase master page does not throw, and LoadDiagramm with a null ctx draws nothing and does not throw.